When the result screen animates medals lighting one after another, the fourth medal never ends up showing the platinum sprite, although it should look the same as when all medals appear at once. Players who earn platinum should see that medal in the animated sequence too.

In StarsWidget, the code that lights a star during the animation picks the sprite with a switch on the medal's position. Position 3 maps to "medal-gold", and the positions before it presumably map to the lower medals, but position 4 has no case. So currentStatus keeps whatever value it had before the switch, and SetSpriteColor paints star4 white with that value instead of "medal-platinum". The path that shows everything at once probably already handles the fourth medal, which is why the two views disagree. The smallest fix that keeps the existing pattern is a case 4 that sets "medal-platinum". A separate lookup table might be tidier, but it would reshape code that otherwise works.

In the existing test, after the three-star animation check, I reuse the widget. I call SetLevelConfig with The.levelAbstract, a score of 2600 and true, then StartAnimation, then wait 2.5 seconds. The test should assert that star4.spriteName is "medal-platinum". The wait is slightly longer than the earlier 2-second one, probably so the fourth step has time to finish.